The sign-out control subscribes to the impersonation-changed event when it initializes, but it never unsubscribes. The event service therefore keeps every discarded instance alive and keeps calling back into it. The control should stop listening once it is torn down, so it no longer leaks memory or re-renders after disposal.

Right now OktaLoginLogoutBase attaches ImpersonationChangedHandler to EventMessagingService.OnIdentityImpersonation in OnInitialized and never removes it. The service's delegate list keeps a reference to each instance after Blazor discards it. When impersonation later changes, the handler calls StateHasChanged on a component that is no longer rendered. The fix is to implement IDisposable and remove the same handler in Dispose. Blazor calls Dispose when the component leaves the render tree, which makes it the natural counterpart to OnInitialized. No extra tracking flag is needed, because removing a handler that was never added does nothing.

The same leak pattern exists in MainLayoutBase with AppState.StateChanged and gets the same treatment there. Other components that subscribe to these services probably deserve a look too. A test should render the component and dispose it, then raise OnIdentityImpersonation, and check that the handler no longer runs and the instance is no longer referenced by the service.